Report binding adapters return a real-looking enum member when nothing is bound. Nature reads as PostPaie, TypeDeclaration as Initiale, Version as a fixed 2015 version, and Regime as S. Company adapters do the same for their own enums. Reports cannot tell these made-up values from genuine declarations. Unbound adapters should fall back to each enum's default value instead.

Today each getter reads the value from DSNAncetreInstance with a null-conditional and falls back with ?? to one chosen member. Nature uses NatureDSN.PostPaie, TypeDeclaration uses TypeDeclarationDSN.Initiale, Version uses VersionDSN.VDNA_v___2015_1_v3_4, and Regime uses RegimeDeclarationDSN.S. The Nature getter's own comment admits that a report cannot tell its default from real data. The company adapters do the same with EnumAssistanceSansSignature, EnumNonTenue, Enum2019_01 and Enum0. There, desired and active versions even look equal when no company is bound. I could pick a different sentinel member per enum, but default(T) is uniform and needs no per-enum choice. What the zero value means for each enum still needs a look, because it may itself be a named member.

The comments above each fallback except Version's still name the old members, so they need rewriting. Other generated adapters in the project probably follow the same pattern. A test should bind nothing and assert that each property equals default of its enum type. It should also bind a real instance and confirm that its values pass through unchanged.